The test kit's automatic answering of modal dialogs can act on a check box or radio button whose caption matches the expected answer, instead of the dialog's real push button. Only actual buttons should be treated as answers, so scripted tests press the intended control.

Right now, when an answer caption is waiting in eDAnswers, I walk the open forms from the most recent back, skip any that are not visible and modal, and take the first visible ButtonBase whose text, with "&" stripped, equals the caption. ButtonBase also covers CheckBox and RadioButton. So a dialog with an option labelled the same as the answer, for example a "Yes" radio or a check box that matches, can be chosen ahead of the real button if it comes first in eDAll's order. That either toggles the wrong control or leaves the dialog open. Narrowing the search to Button fixes this with the least change. The visibility and modal checks, the ampersand handling and the eDSeen logging stay as they are. Whatever acts on eDButton later probably works at least as well with the narrower Button type, but I still need to check it.

One case to keep in mind is a dialog whose only match is a check box or radio. It is now skipped, and the answer stays queued for another form. That is correct, but a test could hang if it relied on the old behaviour. A test should build a modal form that has a check box and a button with the same caption, with the check box first in control order. It should then confirm that the button is clicked and the check box's state does not change.